The field-name constants for Salesforce-style fields (account id, stage name, forecast category, owner, who/what/parent ids) sit on a class called LanveTro. That name is unclear and says nothing about its purpose. Callers across the models and view models should reference these constants under a clearly named shared-constants home, with no change in behaviour.

Right now the company model's GetCompany, its before-change listener loop and its after-change notification all pass LanveTro.FIELD_ACCOUNTID_VELRIRIX. The opportunity models, the detail view models and the opportunity field handler read FIELD_STAGE_NAME, FIELD_FORECAST_CATEGORY_NAME, FIELD_OWNERID_VELRIRIX and the who/what/parent id fields from the same class. Nothing is broken functionally. The problem is that LanveTro is an opaque name for what is really a shared bag of field keys. I am moving these references to SharedConstants so the intent is obvious wherever they are used.

This should be a pure rename of the owning type. The string values must stay identical, because they are used as keys into Data JObjects, in GetReference/SetReference, and in ListRelatedItems queries. Any change to a value would silently break lookups. Every use of LanveTro has to be switched in the same pass, probably including files I haven't touched yet, so I'll search the whole solution. I also need to check whether LanveTro should remain as a forwarding alias or be removed. A test should confirm that each SharedConstants field holds the same string the old constant did, and that company references still resolve through GetCompany.